Today the build tools still accept a cell whose track has a train standing on it. The track tool can split that track, the semaphore tool can place a semaphore on it, and the bulldozer can remove it, all while the train is on it. These tools should refuse such a cell in the same way they refuse any other invalid cell, charging nothing and leaving the track as it was, and play should go on normally afterwards.

The cell checks that say whether the track tool, the semaphore tool or the bulldozer may act (the one checking whether a track can go toward a side, CanBuildTrackFromThere, the east-west semaphore check, and CanBulldozeFromThere) look only at the cell's content and connections. None of them asks whether a train is on the track that runs through the cell. So an occupied track can be split or removed under a moving train. I want one private helper on the cell that checks this. It goes through the repository's Track nodes, keeps those with a BoardTrack whose AllocationState is Occupied or Shunting, and asks GameBoard.GetTrackPointIndex whether this cell's point lies on that track. Each check then fails when the helper is true. Semaphore cells on the track side stay out of the helper, and I should look again at whether that is right. Bulldozing a switch is included because the whole bulldoze condition is wrapped. Reserved tracks that no train stands on yet are not treated as blocked.

The test waits for the named track "Node:Track:2:0,1-4,1" to become Occupied. It then tries each of the three tools on cell (1,1) and asserts that CantBuildCell shows each time. Finally it checks that the money is unchanged and that the same track node is still in the repository under its name.